Three problems show up during a run. Events can still open underneath the zero-points panel once it is shown. The third character's talent text stays on screen from an earlier event. Experience gained on the event bar never reaches the figure that the shop and a restart read.

Today `TriggerEvent` runs its random-event logic no matter what else is on screen. So when the zero-points panel (`activeZero`) is already up, a new event can still open beneath it. I want an early return at the top of `TriggerEvent` whenever `activeZero.gameObject.activeSelf` is true. A guard there is simpler than checking at each call site. In the talent branch (player 3 with `talentSkill[2]`), the `talentThridText` that an earlier roll may have turned on is probably never turned off. I hide it as soon as the branch is entered, so only a fresh 50% roll can show it again.

The save step copies each `increaseText` value into `saveLoad.inEvent`, but `saveLoad.Exp` is left alone. That means the shop and a restart see a stale value. I set `Exp` from `inEvent[1]` right after that loop, so there is one experience figure.

The shop also needs its owned-slot descriptions to line up. It should swap `skillDescribe[tempBuy+3]` together with the image, and `skillDescribe` grows to ten entries.

Tests should pin three things down:
- with the zero panel active, `TriggerEvent` does nothing;
- after saving, `Exp` equals `inEvent[1]`;
- the talent text is hidden whenever the roll fails.